In the Facebook share flow of FaceBookManager, the callback passed to the share-link call names its result parameter `result2`. The name says nothing about what it holds, and it appears in two places that are otherwise identical. Give the share callback's result a clear, descriptive name in both places so the code is easier to read and maintain. Logging and behaviour must not change.

Two spots in this class build a share-link request from Application.productName and a fixed invitation text. Each passes an anonymous delegate that takes an IShareResult. The delegate logs "ShareLink Error: " plus the error when the share is cancelled or has an error. If there is a PostId instead, it logs that, and otherwise it falls through to an else branch. The parameter is called `result2`, which suggests an outer `result` probably exists, perhaps from a login callback. The numeric suffix hides what the value is and invites confusion with that outer variable. The plan is to rename it to `shareResult` in both delegates, because that name says exactly what it holds.

I am not pulling the two duplicated delegates into one shared method here. That would be a bigger structural change than a naming cleanup needs, though it may be worth doing later. I need to check that `shareResult` does not shadow or collide with anything in the enclosing scopes. I also need to update every use inside each delegate body, including the else branch, so nothing still points at the old name. No test is needed beyond the code compiling and a manual share producing the same log output as before.